When a set menu item includes a zero-rate part, such as water inside a taxed lunch set, the fiscal receipt does not keep that part apart from the taxed groups. Its share of the price should go into a separate untaxed line on the fiscal receipt, and the VAT breakdown should no longer count it. Otherwise the printed receipt overstates VAT and misreports the untaxed sale.

For a set line, ReceiptCalculator.SplitGrossByRate splits the gross between rate groups by weighting each component's UnitPrice. Zero-rate components are probably not treated on their own today. Their weight either falls into a taxed group or gets lost in the split, so the taxed groups add up to the whole gross. The calculator test I'm extending pins the intended behaviour. With the water component at 0%, an 80 gross split across 8% and 23% parts gives 48 and 16 rather than 60 and 20. The water's share stays out of the returned groups, and an empty result still means no VAT. LocalFiscalReceiptBuilder.From then needs to print that leftover gross as its own "(0%)" line rather than drop it, so the fiscal total still matches the order total.

I'm putting the split in the calculator and not special-casing zero rates in the builder. That keeps the VAT summary and the fiscal lines in agreement from one source. In the fiscal test I use a 40 lunch made of a 30 soup at 8% and a 10 water at 0%. It should assert exactly two items: "Lunch (0%)" in VAT category 3 with total 10, and "Lunch (8%)" in category 1 with total 30, in that order. I still need to check how the builder orders the lines so that the expected sequence is deterministic.